The mesh weight panel has three faults. Switching "has weights" off and on again adds the bone names to each bone list a second time. Choosing the donor-file strategy and pressing Update before any donor has been picked fails instead of asking for a file. The formula strategy gives strengths that do not add up to one when some bones are dropped by the max-bones limit, and it gives no weight to a bone that sits exactly on the vertex. Weights should always sum to one, the lists should stay clean, and Update should prompt for a donor.

The weight panel fills meshBone1 through meshBone4 with one entry per bone whenever weights are enabled. It never empties those lists first. Unchecking and re-checking meshHasWeights therefore leaves a three-bone mesh with six entries, and the SelectedIndex values the user picks no longer map cleanly to bones. The fix is to clear all four lists before the loop refills them from mshData[currentMesh].boneCount.

For the donor strategy, meshBoneStrategy index 3, the update handler tests mshDonor.mshFile == "" to decide whether to open the file dialog. If no donor has ever been loaded, mshDonor is probably still null, so that check throws before the prompt can appear. I'll make the null case lead to the same dialog path as an empty mshFile. The existing flow is already right once a donor exists, so I am not reworking it. The read error paths in Msh now reset mshFile to "" on failure, so a failed donor load still falls into the "could not read" branch.

The formula strategy is the real maths bug. Each distance is adjusted by the drop-off ratio and inverted, and every bone's inverse is added to totdist. There are two problems. First, a distance of exactly zero is left at zero, so a bone on the vertex gets no share while farther bones take all of it. A zero distance should count as a full-strength candidate, and setting it to 1 avoids the division while ranking it strongly. Second, totdist includes bones beyond meshMaxBones. The kept strengths are divided by a sum that also holds the dropped ones, so they total less than one. I'll only add to totdist while k < meshMaxBones.Value. That relies on the loop visiting bones in the order they are kept, which I still need to check. Rescaling afterwards would also work, but restricting the sum at the point where it is built is the smaller and clearer change.

The edge cases come from the fixtures. With boneScale 0 both arm bones collapse onto vertex 0, and arm_l should end up with the whole weight. With the default skeleton (no bones in the file, bones added from the basic panel), vertex 0 is 0.2 from leg_l and leg_r. With asymmetric bones on, a max distance multiplier of 10 and max bones of 2, those two should be kept as IDs 4 and 5 with 0.5 each.

The tests should pin each behaviour. Toggle meshHasWeights twice and assert meshBone1 holds exactly 3 items. Open a fresh panel, set the dialog's file name without clicking the donor picker, press Update, and expect no message box and every vertex on bone 2. Then check the formula cases above: strengths of exactly 1,0,0,0 in the coincident case and an even split in the two-bone case to three decimal places.